UI open/close notifications are scattered across several differently named event keys on GameEvent. MainGameController listens on Opened and Closed. Other listeners use OnPopUpWindow/OnClosesOw, OnUIClosed, UI_CloseWindow, UI_OPENED/UI_CLOSED or EVENT_UI_OPEN/EVENT_UI_CLOSE. A listener can subscribe to a key that the window system may never raise, so reactions to windows opening or closing can silently fail. I want one shared pair of "a UI opened" and "a UI closed" events that every listener, including the main game controller, subscribes to.

Right now MainGameController registers OnUIOpened and OnUIClosed against GameEvent.Opened and GameEvent.Closed during setup. It unregisters them against the same keys during teardown. Other classes use their own variants: ParticleHideController, LevelSweepWindow, CommonModel, LevelItem and HeroWindowController each pick a different name. GlobalEvent dispatches by key, so listeners only hear each other's signal if the keys hold the same value. Whether they do, and which one the window manager actually fires, still needs a look. The spread of names is the underlying problem either way.

I'm standardizing on GameEvent.UIOpened and GameEvent.UIClosed and moving every subscriber onto them in one pass. The alternative would be aliasing the old names to one value. That keeps the confusing vocabulary alive and invites more drift, so I'd rather have a single pair. In this controller only the event keys change. The handlers stay the same, and the AddEvent and RemoveEvent calls are swapped together so the add/remove pairing still matches.

Other things still need a look. The code that raises open/close, probably the window manager, must fire UIOpened and UIClosed with the same argument layout. CommonModel reads args[1] as a window name, so that layout matters. Any leftover references to the old keys need to be found before those keys can be deleted. A test should open and close a window and confirm each converted listener's handler runs exactly once per event. It should also confirm that after teardown the controller no longer receives either event.